A report whose chart definition configures an axis the chart does not draw fails to show. One example is the secondary value axis (Y2) on an XY chart, set with angled labels or an overlay strip. Such settings should be skipped quietly so the rest of the report renders normally.

When the reporting helper applies a chart axis definition, it takes `diagram.GetAxis(Target)` and goes straight into the label arrangement switch. An existing comment even admits that this assumes every processed target yields an axis. The overlay strip and constant line code uses `?.AddStrip()` or `?.AddConstantLine()`, but then sets `AxisLabelText` or `TitleText` on the result without checking it. So when GetAxis gives null, as it does for Y2 on an XY chart, this probably throws and the report never appears. I could try to decide up front which targets each chart type supports. It is simpler and more robust to treat a null axis as "nothing to configure" and `continue` at each of these sites.

The test builds a bar2D chart with a y2 axis definition that has `angle30` labels, plus a y2 overlayStrip with numeric min and max. It opens the home report and waits until the label "Lindqvist" appears, which shows the report rendered instead of failing.